On Mono, loading a configuration file rebuilds the language tree, and this can open another page in place of the one the user had open. Loading should leave the current page open and reload it with the file's values. The round-trip file test should prove both.

When a file loads, TreeLanguage clears and rebuilds TreeView1. On Mono, Clear moves the selection to the next root when it removes the selected one, and that opens that root's page. The page the user had open is therefore swapped out. The old load-file comment even assumed the rebuild might close the open page and write its values back. I plan to clear the selection before the rebuild so that nothing gets selected, then tidy that comment. The round-trip test should then assert that Main.fr is still the same page object after loading.

The open page is now really reloaded, so its own rules apply to the words. Here the timer page clears the day when no timer mode is set. For the test to compare saved words against IndataConfig exactly, I set IndataConfig(201) to 0 before saving, and a comment records why.